When the snowplow hits a wall, or anything other than a duck, while it is still backing off from an earlier hit, it runs several back-off routines at once. They fight over the plough's movement and cause jerky or wrong steering. Each new hit should replace the back-off already in progress, so that only one ever steers the plough.

In the trigger handler, the condition `detectCollision || !other.CompareTag("duck")` means any non-duck contact passes even when `detectCollision` is already false. Each pass calls `StartCoroutine(OnWallCollision())` and throws away the handle. A second wall contact during a back-off therefore starts a second `OnWallCollision` running alongside the first, and both steer the plough. I want to keep that condition as it is, since reacting to repeated wall hits seems intended. What should change is that the newest hit replaces the current back-off instead of stacking on top of it.

I'll store the routine in a `Coroutine` field, call `StopCoroutine` on it if it's non-null, and then start the new one. Guarding the start with "skip if one is running" would ignore a fresh hit, which is worse. One thing still needs a look. `OnWallCollision` probably re-enables `detectCollision` or restores speed when it finishes. If it is stopped halfway, that cleanup never runs, but the replacement routine should do it when it ends. A test should pin down that two quick wall hits leave exactly one back-off running and that the plough's state is restored afterwards.